StringManipulator's search options are spelled differently in different places: some callers use wrap-style names, some directional names, some ordinal names. This makes it hard to tell what a search actually does. Now that the option names are being unified into one consistent vocabulary, the package code that strips attachment-review onclick handlers from generated output needs to use it, still build, and strip those handlers exactly as it does today.

Today the stripping loop looks for "SVFormInternalSetAttachmentReview" with FindType.DONT_WRAP and PositionType.BEGIN_MATCH_PLUS_LENGTH. From there it reverse-finds "onclick" with WRAPS/BEGIN_MATCH and records that as start. It then finds two double quotes with WRAPS/BEGIN_MATCH_PLUS_LENGTH, takes the position after the second quote as end, and resets to start to cut the handler out. Other callers of the same class, such as the repeating-table insert wrapper and the xmlns cleanup, pass Forward/After/Before or First/Start instead. I am moving every call site to one consistent pair of names: FindType.CaseSensitive, and PositionType.PositionAtStart or PositionAtEnd. The old names are going away, so this file has to change with the class or it won't compile.

Here, "BEGIN_MATCH_PLUS_LENGTH" becomes PositionAtEnd and "BEGIN_MATCH" becomes PositionAtStart. The concern is that the outer find used DONT_WRAP while the inner ones used WRAPS, and both now become CaseSensitive. I still need to check how StringManipulator now handles reaching the end of the string. If the outer loop could wrap back to the start, it might run forever after the last handler is removed. A test should feed markup with several such onclick attributes and confirm that each is removed through its closing quote, that unrelated onclick handlers survive, and that the loop ends.